The block that loads a device's saved properties from its XML file looks like write code. Its comment says "write", and the FileStream opened with FileMode.Open is named `writer`. This misleads anyone maintaining the save/load logic. The code should read as what it is, a load, with no change in behaviour.

This block builds a path from the user app-data folder and the device Address, with colons turned into underscores and a "_properties.xml" suffix. It opens that path with FileMode.Open and deserializes a ChironProperties through a DataContractSerializer over an XmlDictionaryReader. That is plainly a read. Yet the comment above it says "write" and the stream variable is called `writer`, probably copied from the matching save code. So someone scanning for where properties are persisted could land here by mistake.

The fix is purely naming. I change the comment to "read" and rename the stream to `stream`, which also sits better beside the `reader` it feeds. I am not touching the FileMode, the serializer or the existing note about the empty catch. Behaviour is unchanged, including the missing-file case that throws and keeps the current names. The only other use of the variable is the CreateTextReader call, and it needs the new name too. No new test is needed beyond the build passing and load still round-tripping.